Under Mono without a window manager (as in headless tests), the history item window never gets an Activated event. So it opens empty and never loads its record. It should load and show the entry as soon as it first appears, wherever it runs.

Today frmHistoryShowItem_Activated handles only Me.Activated and calls FillItem inside a Try. FillItem reloads the record from the database and rebuilds the document every time the window regains focus. Mono raises no Activated without a window manager, so nothing fills the form there. The test fixture probably shows forms in just that setting. The smallest fix is to let the same handler also handle Me.Shown. That keeps one code path and the same error handling. I could call FillItem from Load or the constructor instead, but that would run before the form is visible and would duplicate the existing logic.

The catch is that on a normal desktop, Shown and Activated both fire when the window opens. FillItem then runs twice in a row. That costs a second reload but changes nothing, since it already reruns on every activation. I update the summary comment to say so and explain why Shown is there. A test should open the form headless and check that the record's content appears without any activation.